UI controllers reach the game manager through a member named `jy`. The name is unclear and says nothing about what it holds. Controllers should refer to the manager under a readable name, so that code reading user, audio, analytics and state switches is easy to follow and maintain.

In this map controller, `jy` is used in two ways. Activation casts `jy.User.Profile` to `CubeProfile` to decide whether the spire notification object is shown. The district and spire button handlers call `jy.SetNextState` with `DistrictMapState` or `SpireDistrictMapState`. Other controllers use the same member for `User`, `AudioManager`, `MixpanelAnalytics` and `CurrentGameState`, and one casts it to `GameManager`. So this is a shared member, probably declared on a common controller base, and the work is a rename across every controller rather than a local alias in one file.

I rename the member to `Manager` and change every use in a single pass, since a partial rename will not compile. Behaviour must not change: the same states are entered with the same args, and the `GameManager` cast still needs to hold. I still need to check the declaration site and any non-controller code that touches the old name. There is nothing new for a test to pin down beyond the project compiling and state transitions still working as before.